In the DocumentJobTests dialog-answering helper, the code that reads a modal window's message text is clumsy. It looks up the private msgbox_text field twice, holds the result as an untyped object, and casts it later. The behaviour should stay the same but the code should be easier to read and maintain.

For each new modal, visible form, the helper tries a private field named msgbox_text through reflection. Right now it calls GetField twice in a single conditional and stores the value in an object. If that is null, it falls back to the text of the first read-only TextBox among the form's controls. Later it casts back to string, and uses f.Text when nothing was found. Because of the double lookup and the object variable, the fallback loop is comparing and assigning across types, and the cast sits far from where the value comes from.

I'll fetch the FieldInfo once into a local, cast the value to string right where it is read, and type text as string from the start. The final choice then becomes a plain null-coalescing text ?? f.Text. Behaviour is unchanged: a missing field still gives null, and the TextBox fallback and f.Text fallback fire exactly as before. One edge case: a direct string cast would throw if the field held something other than a string, but the old code cast the same value too, so that risk is not new. Existing tests that check the recorded dialog texts should pass as they are.